Some def classes describe their fields by passing the description to SerializableField as a named argument called direction, and others call it remarks. The attribute accepts neither name today, so those files fail to compile. Both spellings should be accepted, and both should fill the field's description.

Today SerializableFieldAttribute has two constructors. One takes only fieldName. The other takes fieldName and description, chains to the first, and sets description. Positional uses such as SerializableField("title", "タイトル") work. A named argument like direction: or remarks: matches no parameter, so compilation fails. I'll fold both constructors into one that takes fieldName plus optional direction and remarks, both defaulting to null, and set description to direction ?? remarks. A positional second argument then binds to direction, so existing two-argument uses keep working without edits. Adding two more overloads can't help, because overloads can't differ only in parameter names.

If both direction and remarks are given, direction wins. If neither is given, description stays null, as it does now with the one-argument form. Any caller that currently passes description: by name would break, so I need to grep for that. A test should check each of these: the positional form, the named direction and remarks forms, and the one-argument form, each giving the expected description through IHasDescriptionAttribute.